The old player tests build their scene in a way that no longer fits the shared test helpers. The task setup passes a float amount and forces the task tab visible. The wall-hit sparks start playing as soon as they are created. The setup should match the shared helpers, with integer task amounts and sparks that wait until a hit plays them, so the tests check the real wall-hit behaviour.

Right now the setup creates the HIT_WALL task with a float amount of 6f. It also sets the private "taskTabVisible" flag on the task controller by hand. The six spark particle systems in hitWallList come from a plain Child<ParticleSystem>, so they play on awake. That means an assertion that a wall hit fired a spark could pass even if the hit never played anything. The shared Play helper is being changed. Task now takes an int amount. Tasks now sets up a localization manager and steps the engine once before it adds the tasks. Burst makes a particle system with playOnAwake turned off.

I will pass 6 as an int and drop the manual "taskTabVisible" override. That controller state should probably come from the normal activation and step that Tasks now does, but I still need to check that. I will build the sparks with Play.Burst so each one is idle until the hit code plays it, the same way PlayerParticles is built in the shared helper. The tests should pin down that a strong wall hit plays a spark that was idle before.